Some local variable names in the safe point menu's drawing and item creation code are misleading. One variable holds an item's header text but is named as if it held cost text, and the row counter used to lay out menu items reads as if it tracked the selected item. There are also small pieces of needless ceremony, like a redundant cast and a temporary that is returned right away. Readers debugging menu layout can easily misread which value means what. The names should say what the values are, and menu behaviour and appearance must stay exactly the same.

In `Draw`, each menu item's `HeaderText` is read into a local called `costText`. The code then measures that string with `ArialFont.MeasureString` and later draws it at `posMenuItem.X + 18`. The actual cost goes through a separate `strCost`. So `costText` invites the wrong reading: anyone looking for where the price is drawn lands on the header instead. I'll call it `headerText` in both passes, the measuring loop and the drawing loop, so the two loops stay parallel.

The bigger trap is `iSelected`. It starts at 0 and goes up by one at the end of each pass through the drawing loop body. It sets the vertical offset `pos.Y + (iSelected * menuItemHeight)` for each item. After the loop it sizes the bottom texture's y position and the height of the middle divider. It is a row index, not a selected index. The first pass's comment talks about finding the selected item, and the menu has real selection logic in `SelectMenuItem`, so a name like `iSelected` makes a reader think the divider height depends on the current selection. I'll rename it to `iRow` at every use: the declaration, the item position, the increment, the bottom rectangle, and the divider height. I need to check that no use is missed, because a leftover reference would simply fail to compile. That is a useful guard.

I also considered using the loop variable `i` and dropping the counter. I'm not doing that. The counter is still needed after the loop for the bottom and divider geometry. It would also only match `i` if every iteration reaches the increment, and I don't want to rely on that without reading every branch in the loop body. Keeping a separate counter with an honest name changes nothing about what it counts.

Two smaller tidy-ups go with this. First, `(float)mMenuItemRect.Height` casts an int height to float. Assigning to a `float` local converts implicitly and gives the same value, so the cast is noise. Second, `CreateMenuItem` builds a `SafePointMenuItem` into `smi` and returns it on the next line. Returning the constructor call directly reads better and has the same effect. I'm not changing the constructor arguments (`SelectActions`, `HeaderText`, `DescText`).

This is part of a wider naming pass. Other files get the same treatment: an icon name that was called a power type, an `Animation` called `sheet`, a texture size called a position, a transition offset named after an end slot, a `notUsed` temporary inlined into an `init` call, and a loop variable `misc` that really holds immune targets. None of them should change behaviour, so the same rule applies to each: rename consistently and let the compiler catch anything missed.

Since nothing functional moves, there is little for a test to pin down beyond "identical output". If there is any layout check, it should confirm three things for a menu of N items: item i is still drawn at `pos.Y + i * menuItemHeight`, the bottom texture's top is still at `pos.Y + N * menuItemHeight`, and the divider height is still `N * menuItemHeight + 15`. An empty menu is the edge case worth covering. There the row counter stays at zero, and the bottom piece and divider should sit right at `pos.Y` and `pos.Y - 20` as before.